The control-settings code in the Options screen works but reads awkwardly. Boolean flags are built with redundant ternaries that compare a masked value to zero and then pick false or true. Toggle handlers test `state == true` instead of just `state`. Please tidy these expressions so the intent reads at a glance. Nothing the player sees or any saved setting should change.

Today the startup path computes isArrows and isTilt by masking m_ControlConfig with ControlConfigFlags.BUTTONS and ControlConfigFlags.TILT, comparing the result to zero, and feeding that into a `? false : true` ternary. That is just the negation of the equality, so writing `!= 0` directly gives the same value with less noise. The two toggle handlers branch on `state == true`. For a plain bool that is identical to branching on `state`. In each case I keep the behavior exactly as it is. Each panel still follows its own flag bit. Switching a toggle on still replaces the whole config with that single mode and calls Save. Switching off still only hides the panel, with no save.

I am deliberately not restructuring anything else, such as caching the repeated PersistentPool.Resolve calls, since the request is readability of these conditions only. There are no edge cases beyond confirming that `state` is a non-nullable bool; if it were `bool?`, dropping `== true` would not compile, so a build confirms it. A test, if one is wanted, should check that each config value maps to the same isArrows/isTilt pair as before, and that toggling on saves the matching single flag while toggling off leaves m_ControlConfig untouched.